Folded (袋とじ) printing is only checked for its first sheet. The current check prints a four-photo album and looks only at sheet 1: it must be landscape A3 with pages 1 and 2 side by side. Nothing confirms that a longer album continues correctly. Pages 3 and 4 should land together on the second sheet of the same PDF, whole and at the same sheet size, even when the last page holds a single photo. Without that, a fault affecting every sheet after the first would pass unnoticed. This is the case most real albums hit.

Today FoldedPrintPutsTwoPagesOnALandscapeA3Sheet builds an album of Red, Green, Blue and Yellow photos. It chooses folded printing and all pages in frmPrintSetting, confirms frmPrint, and clicks mnuNewAlbum6アルバムを印刷_Click. It then opens page 1 of the single printed PDF and checks three things: the size is 496 x 351 at 30 dpi (A3 across, 1190 x 842 pt), and red and yellow each cover more than 0.003 of the image. Because the album is that short, the test never produces a second sheet. It says nothing about how pages after 2 are paired or whether they come out complete.

I want the album to span four pages. The colours must tell me, sheet by sheet, which album pages were printed. With ten photos (Red, Green, Blue, Yellow, then five Greens, then Yellow), page 3 is probably all green and the tenth photo sits alone on page 4, assuming the layout fills pages the way the comment expects. Then sheet 1 is identified by red from page 1 and yellow from page 2, as before. Sheet 2 is identified by green from page 3 and the lone yellow from page 4. If page 4 were dropped, or cut off because it is only partly filled, yellow would vanish from sheet 2. If the same pair were repeated, red would appear where green is expected. I keep the first four photos in their old order so the first sheet's checks carry over unchanged.

The test should still take exactly one PDF printed since the click. It should loop over sheets 1 and 2, asserting the same 496 x 351 size on each, plus the expected colour for that sheet and yellow on both. I also rename the test to say two pages go on each sheet, since it now covers more than one.